The summary for the BubbleSpawner class is a plain // comment, so IDE tooltips and generated API docs do not show it. I want that same description exposed as proper documentation so people using the spawner can see how it behaves without opening the source.

At the moment BubbleSpawner is described in a block of ordinary // comments above the class. The text is accurate. BeginSpawn places bubblesOnScreen bubbles below the screen, and each pop requests a new one. Bubbles are drawn from bubblePrefabs in PREFORDER order by weight, added to the controller's list and passed to onBubbleCreated. A popped time stopper pauses the clock for FREEZE_SECONDS. The problem is that tools ignore plain comments, so none of this reaches IntelliSense or doc output.

The fix is to wrap the existing sentences in a /// <summary> element and leave the wording alone. The content is fine and only its visibility is wrong. Rewording it would risk drifting from what the code actually does. Nothing in the code itself changes, so there is no behaviour to test. The only thing to check is that the XML is well formed, with the summary opened and closed, so that doc generation does not emit warnings.